The program's first start has no tests behind it, and the login and database-selection steps misbehave. On Mono, a wrong user name or password still closes the login window as if it had succeeded. If the user declines to choose the hotel program's database, start-up goes on to the Ets database instead of stopping. The first start should ask for both databases, save them, log the user in, and seed the unit and currency mappings exactly once. Declining the database question or cancelling the login should close the program cleanly. This flow needs automated coverage so it stays that way.

Today the login form gives `btnTamam` a `DialogResult` of OK from the start. The click handler checks the user against the hotel database's USER table. On a failed login it shows "Kullanıcı adı ya da parola hatalı.", sets `DialogResult = DialogResult.None`, clears the password and refocuses. That reset relies on the handler running before the form reads the button's result. On Mono the form closes on the button's preset result before the click is handled, so a wrong password lets the login through. The cleaner approach is to give Tamam no result at all. The handler then sets `DialogResult = OK` only after the USER lookup succeeds, and the failure path no longer has to undo anything. I'll add a Turkish comment explaining why Tamam has no result, so nobody adds it back.

In the main form's start-up, a missing `OtelDb` definition calls `Application.Exit()` but then falls through to the `EtsDb` lookup and the rest of start-up. `Application.Exit` doesn't stop the current method, so the user who answered Hayır is still led on. An early `return` right after `Exit` ends start-up at that point.

The first-start test I want uses empty SQLite files for both databases. It seeds an OTEL row with an empty tax number and three SUBELER rows, one with a NULL tax number. The data-link dialog is answered by filling its four text boxes, with the file path as the server. The first login attempt gives "admin"/"2", a wrong password, and later attempts are left unanswered by `Answer`. The test pins the exact prompt sequence: the hotel question, a data-link form, "Ets programının veritabanını seçiniz.", another data-link form, the login, the error message, and the login again. That sequence is only reachable once the Mono fix is in. The test also checks that the saved `OtelDb` and `EtsDb` definitions point at the right files. It checks that EFATURA_BIRIM and EFATURA_DOVIZ hold one identity row (KAYNAK = HEDEF) per name in `EFBirimCins` and `EFDovizCins`, that `mnuSube` is visible with value 1, and that `mnuKritik` reports the missing hotel tax number. It then reopens the program. This time only the login should appear, and the two mapping tables must still hold exactly that many rows, so nothing is seeded twice.

The second test covers both ways out. In the first, answering No to the hotel question must leave just that one prompt and a hidden main form. In the second, with definitions already saved, the login's İptal button is clicked through `BeginInvoke` so it goes through the real click path, and only the login should be seen. After each case, `Application.Exit` leaves its quit message behind, and that message would end the next modal loop in a later test. It also leaves a disposed wait form in `Utils.waitForm`. A small helper pumps the pending quit message and clears the disposed static through reflection, which puts the process back where a fresh program start would be.

The harness needs one more fix. The registered-firms form (`FKayitliFirmalar`) loads on a timer about a second after start-up. If `timer1` is still running when the main form is disposed, it can tick into the next test. Teardown will look that form up and disable `timer1` before disposing `Main`.

Edge cases to keep in mind: the first-start test relies on `logins++ == 0` so only the first login attempt uses the wrong password. The data-link answer dequeues files in order, hotel first and then Ets. If the prompts ever reorder, the sequence assertion should catch it.